When I open Settings from the main screen and then press Back, the main screen no longer notices a newly plugged-in USB device, so it never asks for permission to use it. The main screen should pick up USB devices again after returning to it, as it does on first launch.

The main activity starts the clock and a background thread running SearchForUSB in OnCreate. That thread polls the attached devices once per second until search is cleared. OnStop clears search and stops the clock. Going to Settings stops the activity, so the search ends. Coming back with Back does not call OnCreate again, which is why nothing ever restarts the search. I'll override OnRestart to redo what OnCreate set up: refresh the clock with UpdateClock and SetTimerClock, set search back to true, and start a new thread on SearchForUSB. I use OnRestart rather than OnStart so this doesn't run twice on first launch alongside OnCreate. The doc comment on SearchForUSB also needs to say the thread is started from both places.

The test should tap settingsBtn, go back, and then attach a device with vendor 04D8 and product F4ED. After a short wait it should assert that a "RequestPermission 04D8:F4ED" request was issued. That proves the search is running again after returning to the main screen.